The generated business-object classes, such as the refreshbaandata return type and the copy, delete and delete-properties template returns, are full of casts and parentheses that do nothing. Integer literals are cast to int, int fields are cast to int again, null is cast to string, arguments are cast to object, and plain arguments are wrapped in parentheses. This noise makes the slot tables and registration calls hard to read and review, especially where the comments ask maintainers to keep numbers in step by hand. The goal is to strip the redundancy so the code reads plainly, with no change in behaviour, slot numbers or registration.

In the static constructor of refreshbaandataReturn, every slot assignment casts its literal to int. Examples are m_refreshbaandata = (int)0 and m_trepblocks = (int)25, with each c_ companion set one lower. The initializeTypeInfo call wraps each argument in its own parentheses, including the literal false. None of this affects the result. An integer literal is already an int, and parenthesising a simple name or constant adds nothing. The comments around the block ask a maintainer to shift the m_ slots, the c_ values, the counts and the s_typeElements entries together. That bookkeeping is harder to check when every number carries a cast.

The sibling classes have the same pattern in their accessors. getPrimalMember, hasMember and setPrimalMember receive fields such as copytemplateReturn.m_copytemplate wrapped in (int). The tag argument arrives as (string)null and the value as (object)p_copytemplate. registerTagName gets the same extra int casts. I am cleaning those up in the same pass so the generated classes stay consistent with each other.

I am removing the casts and parentheses rather than adding a helper or reshaping the tables. The code already states the contract plainly: s_memberCount is 26, s_vectorCount is 0, and the status member registers with -1, -1. Any further restructuring would turn a readability pass into a behaviour change. So every numeric value stays identical. That includes the spot where m_tsingletextpropvalue takes slot 11 before m_tsingletextprop at 12. I am not renumbering anything here, only making the existing numbers easier to read.

The one real edge case is overload resolution. Dropping (int) from a field that is declared int is a no-op, and I expect the m_ fields are ints, but that still needs a quick check. Dropping (string)null is only neutral if getPrimalMember has no overload where a bare null would become ambiguous or bind differently. Dropping (object) from the value argument relies on setPrimalMember taking object, so the boxing happens implicitly. I need to confirm both signatures on BusinessObject before trusting that nothing shifts. The return casts such as (int) and (string) on getPrimalMember results are real conversions from object and must stay. The same applies to registerTagName and initializeTypeInfo: their parameter types should accept the unwrapped arguments unchanged.

Other generated return classes almost certainly carry the same casts. They should get the same treatment so the family stays uniform. If the code generator is part of this project, its templates probably need the same adjustment, or the noise will come back on the next regeneration. That also needs a look.

For tests, the point to pin down is that nothing observable moves. After initializeClass runs, the registered type info should report 26 members and 0 vectors for refreshbaandataReturn. Each tag, starting with TAG_refreshbaandata, should map to the same slot index as before. In the sibling classes, a set followed by a get should round-trip an Int32 and a String value, and the has methods should report presence correctly. A build that compiles cleanly with no new ambiguity warnings covers the overload concern. The tag-to-index checks guard against any accidental renumbering while editing the long slot list.